The HazComponentStatementLink entity in the Zalronia.DataBase data layer does not know about the audit columns on its table. The table stores when each link was created and last changed, and who did it, but the entity gives code no way to read or set those values. Records saved through the data context therefore get no audit trail. The entity should expose and persist the created and last-modified timestamps and user names, the same way other entities are being brought into line with the audit columns on their tables.

HazComponentStatementLink is a LINQ to SQL entity class. It maps its own scalar columns, including the `_Deleted` flag, plus the HazComponent and HazStatement associations through EntityRef fields. Each setter calls SendPropertyChanging, assigns the value, then calls SendPropertyChanged. The table also holds audit columns for creation and last modification, and the class maps none of them. LINQ to SQL only reads and writes mapped columns, so nothing the application sets there ever reaches the database. The mapping lags the schema. Several other entities in this namespace, such as TransactionAssociatedTicketNo, HazJobWasteStreamOffShore and PurchaseOrder, are getting the same four members now, so this is one part of a wider catch-up.

I'll add private backing fields and public properties for Created, CreatedBy, LastModified and LastModifiedBy, and follow the class's existing pattern exactly. Created and LastModified map as nullable DateTime with DbType "DateTime". CreatedBy and LastModifiedBy map as strings with DbType "NVarChar(MAX)". Every column gets UpdateCheck.Never, so optimistic concurrency doesn't start comparing audit values. Each setter compares before it raises change notifications, so the change tracker only marks the row dirty on a real change. I'm keeping the same types and attributes as the sibling entities so audit-stamping code can treat them all alike. None of these columns is a foreign key, so no association guard is needed, unlike the TransactionId change elsewhere.

Edge cases: existing rows probably have NULL audit values, so the date properties must stay nullable and the strings must accept null. The constructor doesn't need changes. I still need to check the schema to confirm the column names, types and nullability match. I also need to find where audit values get populated and make sure it covers this entity. A test should insert and reload a link and confirm all four values round-trip. It should also confirm that assigning an equal value does not raise PropertyChanging.